The LuaUI component is harder to read than it needs to be. In `init`, reading the game object's name carries a redundant cast to `UnityEngine.Object`. The child-handling methods use a misspelled local name, `compent` and `luaUICompent`, for what are really the child LuaUI components. I want this cleaned up so the code reads plainly and is easier to maintain. Runtime behaviour must stay exactly the same: sign parsing, child lookup, collision handling and clearing.

Right now `init` casts `_myGameObj` to `UnityEngine.Object` just to read `.name`. A GameObject already exposes `name` through inheritance, so the cast adds nothing and can be dropped. In `getChildLua`, the array from `GetComponentsInChildren<LuaUI>(true)` is called `luaUICompent`. In `initChildLua` and `clearChildLua`, each element is called `compent`. That word is a misspelling, and it doesn't say what the value is. Calling them `children` and `child` matches what they hold, the LuaUI instances found under this transform. That set can include inactive objects and this object itself, as the existing comment notes.

I'm only renaming locals. I'm not touching fields, public members or method names, because Lua or other scripts may probably reach those by name and would need a separate look. Locals can't be seen outside the method, so nothing else in the project has to change. The logic stays the same: every child is still `init`-ed, the first sign wins on a collision because of the `ContainsKey` check and `continue`, and `clearChildLua` still calls `clear` on each stored entry. A test worth keeping is that two children sharing a sign both get initialised, while `getUI` resolves to the first one found.